When I pick a room in the quantity survey pane, the elements list shows only the floor's area. It should also list each wall face that bounds the room, giving length and area, plus a total area. Faces of walls belonging to a neighbouring room must be left out, so the room's finishes can be measured correctly.

Today, for the 4.76 m by 7.76 m test room, the pane's elementsList yields a floor area row of 36.94 m², and the test checks nothing more. The room's walls don't appear at all. So the survey code probably stops at the floor layer and never gathers the wall faces that bound the room. The fix is to find the walls around the room and emit one row per face that points into it, skipping faces that point into the other room. A shared wall has two faces, and only the one toward the selected room should count. I report the face length in cm and the area in m², using the 2.5 m height.

The test should pin exactly four length rows. Two should read 476.0 cm / 11.90 m² and two 776.0 cm / 19.40 m², so that no face is listed twice and none of the other room's faces appears. It should also check a total row of 62.60 m², which is the sum of the four wall areas. The rows' label prefixes probably depend on wall names, so I compare only from "Length" onward and sort the rows.